The block that rebuilds the event data and pulls out the "cancel" entry uses two boolean locals named b1 and b2. The names say nothing about what they hold, so the logic is hard to follow. The locals need names that describe their role, and behavior must stay exactly the same.

The block clears eventArgs.EventData, and the loop then copies every entry from data back into it. Along the way it looks for a key equal to "CANCEL", compared after ToUpperInvariant. When it finds one, b1 records that the key exists and b2 holds the value, taken with a (bool) cast. After the loop, eventArgs.Cancel is set only if the key was found. The two flags mean "found" and "value", but a reader has to trace the loop to learn that. I'll rename them to cancelFound and cancelValue.

This is a rename only. The cast stays, the case-insensitive match stays, and the conditional assignment stays, so eventArgs.Cancel is still left alone when no cancel key is present. If several keys differ only in case, the last one still wins. Both locals are scoped to this method, so nothing else needs to change. A quick existing test of cancel and no-cancel event data should behave the same as before.